In the POST handler for the QR image request, the request body is read into a local variable called `Output`. The name suggests a response value rather than the incoming payload, so readers misread the flow. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The handler checks that the request is a POST. It reads the whole input stream with a StreamReader using the request's content encoding and stores the text in `Output`. If that text is null or whitespace, it fills `dicresulte1` with an empty "value" and returns early. Otherwise it passes the text as the last argument to `DisplayQr.ExecuteCommand` for "GetQrImage", and the result goes into `results`. The problem is only the name. `Output` is capitalised like a member and reads as something the handler produces, but it holds the client's request body. I'm renaming it to `body`, a lowercase local that says what it is.

This is a plain local rename. All four uses are inside this block: the declaration, the assignment from `ReadToEnd`, and the two reads in the whitespace check and the `ExecuteCommand` call. I still need to confirm nothing else in the method or the surrounding scope is already called `body`. I'm deliberately leaving the other oddly named locals such as `dicresulte1` alone to keep the change focused. Because behaviour is unchanged, a test only needs to show two things: an empty or whitespace POST still returns an empty "value", and a non-empty POST body still reaches `ExecuteCommand` unchanged.